The key-input source file also declares a `_com` module. That module holds the light-marker globals, a Timer2 on/off helper and an empty `mKeyInit`. This clashes with where `_com` is defined elsewhere. The file should hold only key-input code, so that `_com` has a single definition.

Today this file opens with a `_com` module and only then reaches the key-input definitions such as the `eSW` enum. That module holds `lightSpr`, `lightSurface` and `model_light_ya` for `draw_light_marker`. It also holds `setTimerEnable`, which render_normal and render_save use to switch `frmMain.Timer2` off during a frame and back on after it. The last member is `mKeyInit`, which does nothing. None of this is about key input. Other code already calls `_com` members, for example `_com.setTimerEnable_Anime` from frmAnime, so `_com` probably lives in another file. A second non-partial `Module _com` here would conflict with it or split it. I am dropping the whole block rather than marking it `Partial`, so the module's contents sit in one place.

What still needs a look is whether the `_com` elsewhere declares `lightSpr`, `lightSurface`, `model_light_ya` and `setTimerEnable`. Any remaining call to `mKeyInit` also has to go or be replaced. A check should pin down three things: the project builds, Timer2 is still paused and resumed around rendering, and the light marker is still drawn.